The Bluetooth polling list picks its current BLE stick from the control devices by casting each device's type to an older device class enum and comparing it to that enum's stick value. The device-type enum has moved to DRANOVEXDeviceType. The stick lookup has to use that type so a stick is still found and selected.

In BluetoothPollingList, the selection block runs only when currentStick has no value, or when its ID is no longer in DeviceList.Control. It then calls TryGet over DeviceList.Control. The predicate casts p.DeviceType to DeviceClass and compares it with DeviceClass.BLE_Stick. A match is kept only if it is a BLE_Stick. Nearby code now treats DeviceType as DRANOVEXDeviceType, for example checks against DRANOVEXDeviceType.Vertex_Camera. So this cast probably refers to a type that is outdated or gone. In the new enum the stick value is named BLE_Base.

The fix is to cast to DRANOVEXDeviceType and compare with BLE_Base. The "device is BLE_Stick" pattern guard stays as it is, so a non-stick object with that type value is still skipped. I should still check whether DeviceClass is used anywhere else in the project. I also need to confirm that BLE_Base really is the stick's type value. A test should check two things: a BLE_Base control device becomes currentStick when none is set, and an existing stick that is still present is not replaced.